When a result file is read and an element has no result block (zero count), it still carries the anchor rows of the element read before it. Later anchor evaluation then uses another element's results. Each element without results should have none attached.

In the reading loop, the shared field anker is replaced with a new array only when an element has a result block. The comment already admits that a later element with a zero count keeps the previous element's rows. Further on, the version >= 5 branch (with dummounter == 0) sets kontIndex to i, calls GetAnchorValues and works with those stale rows as if they belonged to element i. The fix at the source is to clear anker whenever the block is skipped, so "no results" reads as null and not as a leftover.

Clearing anker alone would probably make the later branch fail on a null array, so that branch also has to check that anker is not null. Then elements without results are simply skipped there. The comment should say that an element without a block clears anker. A test should read a file where an element with results comes before one with a zero count, and check that the second element gets no anchor values.